Several UI scripts carry misspelled identifiers, such as the episode button array and the episode-selection coroutine in the map panel, plus similar typos in the play HUD, weapon, shop and HP-bar scripts. The misspellings make the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour: the map panel should still auto-select the saved stage's episode.

In the map panel, the public `buttonEpisoeds` array and the `SelectEpsiode` coroutine are misspelled. The coroutine waits one frame. Then, if saved data exists, it looks up the current stage's `StageProperty`, reads `epIndex` and sends "OnClick" to that episode button. The click handler loops over the same array to find which button sent the click. I am fixing spelling only, so I rename the field to `buttonEpisodes` and the coroutine to `SelectEpisode`, and update the `StartCoroutine` call and every array use. The logic, the one-frame delay and the "OnClick" message string stay as they are. A private coroutine whose returned IEnumerator is passed to `StartCoroutine` is easy to rename.

The public field needs more care. Unity serializes inspector references by field name, so the episode buttons wired into the scene or prefab probably have to be checked or reassigned after the rename. The same applies to the other renamed public fields, such as `stageFailurePanel`, `spriteBarFrame`, `labelStarQty` and `goRecommendAlarm`. The rename of `OnClickRecommendWeapon` also has to reach its test caller. A test should confirm that opening the map panel still clicks the episode button at the saved stage's `epIndex`.